The multi-dropdown component attributes lay out their rows but never draw them. On the canvas the component shows only the base body: no row labels, no boxes, no current selection or initial placeholder text, and no arrow buttons. Users cannot see what each dropdown holds or where to click. Each row should be painted visibly, greyed out when the component is locked.

This attributes class already computes per-row rectangles (label_rects, content_rects, icon_rects, dropdown_rects) in its layout, and it handles mouse-down, but it has no Render override. So nothing beyond the base capsule ever gets drawn. A sibling attributes class with drop-down rows plus a read-only lower section needs the same kind of rendering. I'll keep the two consistent: call base.Render first, draw only on the Objects channel, and build a font from valueFont divided by GH_GraphicsUtil.UiScale so text stays the right size on scaled displays. The brush is UIColors.GrayBrush when Owner.Locked and UIColors.CustomForeground otherwise.

For each row I draw the label far-aligned in its label rect, a white capsule over the content rect, then the text near-aligned in its icon rect and the arrow via DrawDropDownButton, centred in dropdown_rects and sized by valueWidth. The shown text is the selected label when one exists and is not empty. Failing that it is the matching entry of initial_show, and failing both an empty string. That matters because selected_Labels and initial_show can be shorter than the rect list, and initial_show can be null, so indexing must be guarded. The capsule is disposed after use. A test should check that an empty selection falls back to the initial label, and that a locked component renders in grey.